When an event callback registers or unregisters a listener while that event is being dispatched, whether immediately or from the queued message processing, the dispatch loop throws an "InvalidOperationException: collection was modified". Listeners should be free to add or remove subscriptions from inside their own callbacks without breaking dispatch.

Both dispatch paths enumerate a live Dictionary<MonoBehaviour, EventCallback> directly. The immediate path walks `dic`, and the queued path walks `message.Callbacks` while draining `_messageQueue`. If a callback subscribes or unsubscribes, the dictionary changes mid-enumeration and the enumerator throws. The null-key branch inside the loop probably also removes dead entries, and that would trip the same check. I'll have each loop iterate over a new List snapshot of the pairs. That keeps the loop bodies unchanged and tolerates any mutation of the underlying dictionary. The alternatives are collecting removals to apply after the loop, or flagging that a dispatch is in progress. Either one touches registration code as well and still doesn't cover callbacks that add listeners.

The copy costs one allocation per dispatch. That's acceptable here. One semantic point to keep in mind: a listener removed during a dispatch still receives that dispatch, and a listener added during it does not. A test should subscribe a handler that unsubscribes itself, and another that adds a new listener, then dispatch through both paths and assert that nothing throws and the snapshot semantics above hold.